The AI kart controller misbehaves at the edges of its speed model. When the AI kart is five or more places from the player, or is already going faster than its cap, several effects flip sign: turbo, stop-mode braking and oil or turbo steering can push or turn the wrong way. Steering can leave full lock. After the finish the auto-driven kart never settles. Grass barely slows karts. Oil grip gets undone, and the side sensors reach the wrong distance. Karts should stay within their limits, slow down when asked, and cruise predictably after the race.

Several formulas in the controller scale an effect by (1 − velocity / maxSpeed). That factor goes negative once velocity passes maxSpeed. The turbo push in the boost path, the reverse force in StopCarIA, the stop-mode braking in the motor section, and the oil and turbo steering all use it. So a kart over its cap gets pushed backwards by turbo. It gets pushed forwards by the "brake" and steers away from where it means to go. For the braking cases I want the force to keep opposing motion above the cap, so I take the absolute value; the comments' example of −750 at 150 km/h follows from that. For the turbo push and the two steering terms, the right behaviour above the cap is simply nothing, so I clamp the factor at zero with Mathf.Max.

The rubber-banding in Update lowers maxSpeed by 20 per place of gap, in either direction. With a base of 100 and a gap of five places the cap reaches 0. Every velocity / maxSpeed then divides by zero, and past that the cap is negative. A negative cap makes the scaled steering factor exceed 1, which is how steering leaves full lock. I could guard every division. Clamping the cap itself to a floor of 1 is simpler and fixes all the users at once. With a floor of 1 the clamped steering factors stay in range, so the horizontal axis stays within ±1.

The motor force is written as −(2*velocity^2)+maxSpeed, but in C# ^ is exclusive-or, not a power. The force therefore has little to do with the speed curve the code seems to mean. I'll square it as velocity times its absolute value. That keeps the sign, so a kart rolling backwards gets a forward push instead of a larger backward one. The force then balances where 2v² equals maxSpeed, about 7 km/h for a cap of 100. That is what the post-finish auto-drive of the player's kart settles at.

The grass zone only lowered maxSpeedTarget and accelerationTarget. The comment admits maxSpeed itself is untouched until leaving, so the slowdown barely applied. I'll set the live values together with the targets. Leaving the zone already resets them. Related to that, accelerationOrig is never captured in Start, only maxSpeedOrig is. The 80% reduction and the later reset would both work from an unset value, so I capture it next to maxSpeedOrig.

Two smaller faults. The left and right side sensors draw and cast with distanceCenterSensors rather than distanceSensors, so they use the centre sensors' reach. Also, when updateWheelsAllways is on, UpdateWheelColliderData runs every FixedUpdate, including in oil mode. It then probably overwrites the no-grip friction curves the oil effect relies on. I'll skip it while isInOilMode is set, so SetOilModeIA stays responsible for restoring them. I should check that SetOilModeIA really does restore the curves when oil mode ends.

For tests, two behaviours matter. First, in a race where the player brakes and stays last, the leaders end up five or more places ahead. As they pass the first turbo pad, every AI kart's GetHorizontalAxis must stay within −1 to 1 on every frame. Second, after the finish the computer drives the player's kart. Once it has been braked to the line and released, its forward speed should settle at a few km/h, say between 1 and 8. It should not stall at zero or run away.